The test suite still carries internal requirement labels such as "J12", and in the other test classes "J1 and J5", "J2-J6, J10" and "J7-J9". They appear in summary comments and in the sample token strings of the settings tests. These labels mean nothing to anyone reading the tests now. The tests should describe what they check in plain words, with neutral sample values, so that nobody has to know the old labels to follow them.

In the settings tests, the class summary begins with "J12:". The token round-trip test and the test for a token file not protected by DPAPI both use the literal "tok-J12". It serves as the saved token, as the string that must not appear in the raw bytes of bridge.token, as the value LoadToken must return, and as the prefix of the plain-text content written by hand. The label only points back to an outside numbering scheme. The other test classes (StartTests, ServiceTests, CopyTests) have the same kind of prefix in their summaries, so I am clearing all of them together.

For the summary I keep the existing sentence and only drop the prefix. For the token I pick a neutral, self-explanatory value, "saved-token", and use it everywhere the old literal appears. The round-trip test compares the saved value, the DoesNotContain check on the file bytes and the loaded value, so all three must change together or the test stops checking the same string. The plain-text line in the second test is changed to match for consistency. It only needs to be something that is not DPAPI-protected, so LoadToken must still return null for it.

The behaviour under test does not change. Saving must not leave the token readable in the file. Loading must return it. Clearing must delete the file. A file with a flipped byte or plain text must read as not paired. Only names and literals move, so both tests should keep passing as before.